The UI tests drive the game by tapping a panel or screen and naming a handler, for example "GeneratorPanel(Clone) Upgrade". That call goes through whether or not the player could actually press anything there. So the tests still pass when a button is hidden, locked or disabled. This happens with the pending expansion at generator level 10 and with a currency pack during its countdown. Each tap should name the real button a player would press, using a parent/child path where the name alone is ambiguous. A tap on a button the player cannot use should come back as "refused", so the tests catch these gating rules.

Today every generator action in these tests targets "GeneratorPanel(Clone)" with the method name "Upgrade". Menu switches go through "MenuView", and the improvement, offline-reward and currency-pack actions go through the enclosing panel or screen. The tap seems to find the object by name and invoke the handler, and it ignores which button on that panel would really receive the press. The clearest case is the upgrade test. After reaching level 12 it tapped the panel's Upgrade again and the game upgraded by the max, even though level 10 should bring an expansion that stands in for the upgrade buttons. The test was walking through a state the player can never reach.

The cause is the granularity of the target, not any single test. As long as a tap names a container, the driver probably cannot tell whether the specific control is active or interactable. So I am re-pointing every tap at the button itself. Generators have several: PurchaseButton for buying at level zero, UpgradeButton for normal upgrades, ExpandButton, and BoostUpgradeButton once expanded. The menu uses ImprovesButton and StoreButton. Inside clones whose buttons share generic names, I use a path such as "ImprovePanel(Clone)/_purchaseButton", "ImprovesScreen(Clone)/_improveAllButton" or "OfflineRewardScreen(Clone)/_watchVideoButton". A tap on an unusable button returns a string starting with "refused", which the tests can assert on.

I could keep the panel targets and add separate assertions on button state before each tap. I'm not doing that. It doubles every step, and any tap without such a check would still silently bypass the UI, which is exactly the blind spot I want gone. Tapping the actual control makes the gating rules part of every step for free.

The edge cases come from buttons that swap in and out. In the upgrade test, once the generator is at 12 the UpgradeButton tap has to be refused. Then the test taps ExpandButton Expand, waits 2, cycles LevelsUpgrade NextLevelsUpgrade and uses BoostUpgradeButton. The final level should still be 12 plus NextUpgradeLevels, with the balance left below the next cost. In the first purchase the button is PurchaseButton, not UpgradeButton. The path form matters wherever a screen holds several buttons. It also matters where more than one clone may exist, as with ImprovePanel(Clone).

Other test files need the same renames. The tutorial, tap-event, daily-missions and store tests also tapped "GeneratorPanel(Clone) Upgrade", "MenuView SwitchUpgradesView", "MenuView SwitchStoreView", "SidePanel ShowDailyMissions" and the confirm, watch-video and claim handlers on screens. The harness's tap command probably needs to resolve paths and check the button's state before it reports "refused". That still needs a look, and so do the object names on the prefabs.

The tests should pin the refusals as well as the happy paths. Upgrade must be refused while the expansion is pending. The improvements tab must be refused before its tutorial, with only the locked warning showing and no ImprovesScreen appearing. A second claim on the free currency pack during its countdown must be refused and leave hard currency at 20. Everything the old tests asserted about levels, balances and saved data should keep holding through the new button targets.